The hub level, "MainGame", can't be loaded today: the scene loader knows every mini-game but not the hub, and every mini-game ends by loading "MainGame". Players need a working hub. It should have the building, door, waiting seat, ward, elevator, billboard with suitcase, and one patient per animal. Patients arrive and sit, the chosen mini-game starts, and cured animals come back up in the elevator.

Right now Scenes.Load clears the built list and switches on the level name. It only has cases for the mini-game levels. So when a mini-game finishes with "load MainGame", nothing builds the hub. Meanwhile MainGameScript is getting real behaviour. Awake reads playList through a DataPersistence component on the same object. Start uses GameObject.Find for "door", "billboard", "suitCase" and "elevator", collects sitScript children, and instantiates entries from allAnimals by enum index. The scene has to supply exactly those names and that shape. I'll add a MainGame builder to the switch rather than construct objects inside MainGameScript, so the hub follows the same pattern as the other levels.

The root object carries both MainGameScript and DataPersistence. Under it sits a building with BuildingScrollBehaviour, assigned to hub.bsb, and the door, seat, ward and elevator hang off the building. The elevator needs a PackedSprite because addAnimalToElevator plays "up" on it. The door needs one because the close animation plays on it.

allAnimals is indexed by (int)a. So I'll make the patient prefabs by iterating Enum.GetValues over MiniGameAnimal, which keeps the order aligned with the enum provided its values run from zero without gaps; that is worth a check. Each prefab gets a patientScript with its animal set and a PackedSprite for the "walk" animation. I'm assuming allAnimals is already initialised as a list on MainGameScript; that still needs a look.

A level test should replay the hub input and pin down four things: a cloned cat plays walk, miniGame1 loads at the recorded time, the return loads MainGame, and the elevator plays up.